Moving around the world is silent. When a party member walks into a neighbouring block, enters a structure, or leaves one, no sound plays, even though other actions already give audio feedback. Walking should make footsteps and passing through a structure's door should make a door sound, so that movement feels as responsive as the rest of the game.

When an architect reaches the next block, the movement code updates the Architects lists and Block, and if the architect is in the party it progresses tutorial step 5. Nothing is queued in Game1.SFX. Entering a structure ends by adding StepCycles cooldown, and leaving ends by relocating to null and progressing tutorials. Neither path makes a sound. Game1 already has a StepSound(int Count) helper, but it is an instance method, so this static-style command code can't call it. Making it static is the simplest fix. I'll call StepSound(2) only when inParty, because non-party architects shuffling around shouldn't be heard. I'm keeping the helper's own rule that stops steps from piling up; that rule lives in the helper and isn't reimplemented here. For doors I'll pick at random between the two entries in DoorSounds.

The enter sound has to come after the switch, so the refusal cases still return without making a sound. On exit, adding it right after Relocate is fine. The existing movement test should clear SFX before pressing D, then assert that SFX contains one of the StepSounds.